The swamplands cutscene script looks up components with the old non-generic style: GetComponent is called with a typeof argument and the result is cast, for example to Animator or TextManager. This shows up in the start-up animator setup and in every loop that waits on the text manager's page number. The result is long, noisy lines that are hard to scan, in code that is mostly a long run of "wait until page N, then swap the mugshot" steps. I want these lookups written in the ordinary modern Unity style, with no change to any cutscene's timing or behaviour.

The script does two kinds of component lookup. In the setup branch that runs when num is 0, it fetches the Animator from Yohn, Pi and Pauline and stores them in YohnAnim, PiAnim and PaulineAnim. In every cutscene coroutine it polls the text manager. It calls GetComponent(typeof(TextManager)), casts the result to TextManager, reads TextNum, and yields a frame until TextNum reaches a threshold such as 1, 6, 10 or 17. Each threshold gates a SetMugshot or NewText call, so the thresholds carry the pacing of the dialogue.

Nothing is broken at run time. The trouble is readability and upkeep. With the typeof-and-cast form, every while condition wraps a double-parenthesised cast around the lookup, which buries the one number that matters. The long Cutscene3-style sequence is a dozen near-identical blocks, and a wrong threshold or mugshot index is hard to spot when each line is mostly boilerplate. The generic GetComponent<T>() returns the typed component directly, needs no cast, and states the same intent in half the characters.

I could go further and cache the TextManager in a field once, or pull the polling loop into a helper coroutine that takes a page number. Either would shorten the code more. But both change structure. Caching changes when the lookup happens, and that matters if the Textmanager object's components are ever swapped or enabled later. A helper changes how the coroutines yield. I want a purely mechanical, behaviour-preserving edit that is easy to review line by line, so I am keeping the per-frame lookup exactly where it is and only swapping the call form. Performance stays the same in principle, since the lookup still happens each frame the loop checks.

On edge cases, the two forms behave the same when the component is missing: both yield null here. The old cast of a null Object to TextManager gives null, and the generic call gives null too, so reading TextNum fails the same way in either case. The casts were to exact types, so there is no subclass issue. Because Animator is written fully qualified as UnityEngine.Animator elsewhere in the file, I will keep that qualification inside the generic argument rather than adding a using directive. Every threshold constant and every mugshot index must come through untouched. I will not reorder anything.

Nothing else needs to change. These fields and the TextManager.TextNum member are used as before, and the SendMessage calls stay string-based as they are now. Converting those would be a separate, larger change, because a rename would then fail at compile time instead of only at run time. If other scripts in the project still use the typeof pattern, they would probably benefit from the same treatment later, but that is outside this edit.

For verification, the behaviour to pin down is the dialogue pacing. Each cutscene should advance mugshots on the same pages as before, for example in the Text5 sequence: Mugshots[4] at page 1, Mugshots[7] at page 2, and so on, up to the wait for page 17. A playthrough of each cutscene in the swamp scene, checking that portraits and follow-up actions fire on the same pages, is the practical test. A review should also confirm that no numeric literal differs from before.